The UI projects no longer build against the current Engine and Resources libraries. The update-settings panel still refers to update states that the engine no longer has, and it imports Resources.Strings as a namespace when it is now a static class. Please bring this panel, and the other UI code that fails the same way, back into line so the solution compiles again. The update status text and button behaviour must not change.

In this configuration panel, one switch on updateService.Status picks the status label and button text. A second switch decides whether the button starts CheckNewVersionAvailable or DownloadNewVersion. Both use UpdateStatus.NotYet, NoNewerVersion and NewerVersionFound, and the enum no longer has those members. Its members are now None, NoNewVersion, Checking, Downloading, HasNewVersion, Downloaded and Error. The usings fail too, because Resources.Strings is now a static class holding nested string classes. A plain using directive no longer resolves it, but using static does, so GlobalConfiguration.StatusLabel_NotYet and the rest still resolve without full qualification. I can't alias the old enum names back in, so the fix is a mapping: None for NotYet, NoNewVersion for NoNewerVersion, HasNewVersion for NewerVersionFound.

The mapping has to keep behaviour exactly as it is. None still shows the "not yet" label, and together with NoNewVersion and Error it still triggers a new check. HasNewVersion still shows the "new version found" label and starts the download. Checking still disables the button. Several other files fail for the same reasons: the import change, the status-notification helper that used a different set of old state names, the grouping combo's GroupHandling values, and a few types that now need their namespace written out. Each of those needs the same fix. A test should drive every UpdateStatus value through both switches and check the label, the button text, whether the button is enabled, and which service call fires.